When a download fails, the progress event carries only the error flag and message, and FileName is null. A handler listening to several downloads cannot tell which file failed. The failure event should also report the file's name, and the class documentation should say so.

Right now the catch block in the download method raises DownloadProgressed with a HttpDownloaderArgs that has only HasErr set to true and ErrMsg set to ex.ToString(). It then returns false instead of rethrowing. FileName is never assigned there, and the class summary documents that as expected behaviour. A subscriber handling progress for several downloads gets an error it cannot tie to a file. The fix is to put `path` into FileName on the failure args, since that variable is already in scope in the catch block. I also need to update the summary comment so it says failures now carry FileName.

One thing still needs a look: whether `path` is the same value successful progress events put in FileName. If success reports a bare file name and this is a full path, handlers comparing the two would get a mismatch. Callers that treated a null FileName as the error signal should probably check HasErr instead. A test should force a failure, for example an unreachable URL, and assert that HasErr is true, ErrMsg is non-empty, FileName equals the requested path, and the method returns false.